The notice-response automation is unreliable in three ways. If clicking "View Notices" never opens the notices page, it keeps clicking forever and hangs. After it reads a card's text, it waits only about a second for later elements, so the lookups after that step fail on slow pages. It also matches each notice's DIN against the "FUS" input value, so the intended notice is never selected. The run should finish in bounded time, skipping a card whose notices page never opens. Later lookups should use the normal waits. Notices should be matched on the supplied DIN.

Inside the card loop, the code sets `_FT = _CT = 1` before reading the assessment year and name with `E_Act`, so a missing label doesn't stall the run. Nothing ever sets them back. So the find for the "View Notices" button, the wait for `card-container` elements and the `FindDriverElement` for "Submit Response" all run with a one-second timeout. The notice-card loop does the same thing before reading the DIN. I plan to capture `_FT` and `_CT` once, before the card loop, as `baseFT` and `baseCT`. I'll restore them right after each short read, in both loops. I'm restoring rather than passing explicit timeouts because `E_Act` probably reads these fields internally, so a saved-and-restored pair is the least intrusive fix.

The navigation loop `while (!_D.Url.Contains("eProceedings/viewNotices"))` has no exit except the URL changing. Click failures are swallowed, so a button that never navigates spins indefinitely. I'll add a deadline of `DateTime.Now.AddSeconds(_FT)`, taken after the restore so it uses the normal find timeout rather than one second. That reuses an existing setting instead of adding a new one. After the loop, if the URL still lacks the notices path, I `continue` to the next card rather than running the notice lookup on the wrong page. I should still check how the browser's state after a skipped card affects the next iteration's XPath lookups. I'm leaving the year comparison as it is for now; it looks at only the first four characters and throws on shorter text, which is a separate concern.

The DIN read from each notice card is compared with `nvc["FUS"]`. That looks like a wrong key, so it should be `nvc["DIN"]`. That means callers must actually supply a "DIN" entry. It still needs a check whoever builds `nvc` does so; otherwise the lookup will fail in a new place.

Tests should pin several things. The Submit Response lookup should run with the base timeout, not 1. A card whose View Notices click never changes the URL should end after roughly `_FT` seconds and move on to the next card. A notice whose DIN equals `nvc["DIN"]` should be selected even when `nvc["FUS"]` differs.